The list that collects how long each mass-stats polling pass takes in milliseconds has a cryptic name, MTVTF, which tells readers nothing. It should carry a descriptive name so that the timing code and its comments are easy to follow.

Right now each polling pass records DateTime.Now into startTime. At the end it takes endTime minus startTime and appends the whole milliseconds to a List<int> field called MTVTF, which is declared next to prev_fws. The comment says the recorded time covers polling, the 25 ms confirmation pauses and packet processing, but not the 150 ms sleep that comes after. MTVTF gives no hint of any of that. I'm renaming the field to MasStatsPassMs, which says what it holds and the unit, and which follows the Mas prefix of the nearby fields. Behaviour does not change.

The field declaration, the Add call and the comment near startTime that names the field all need updating together. Any other reader of MTVTF, such as code that averages or shows these timings, probably exists elsewhere and must be renamed too, or the build breaks. I'll search the project for every reference. No test is needed beyond a clean compile, since the stored values and when they are recorded stay the same.